When a metric widget is saved from the incoming parameters, the stored filter is not kept as its serialized form. Also, when the caller leaves the comparison settings unset, the widget falls back to threshold-based good/bad colouring and the common difference view instead of neutral settings. Saved widgets should keep their filter and get plain, neutral comparison defaults.

In this processor the code builds metricData from parms and assigns parms.Filter straight to metricData.FilterData. Next it fills widgetInfo, and where parms.CompareGoodOrBad or parms.CompareDiffViewType is null it picks DifferenceDetailedType.ForTrashhold and DifferenceViewType.Common. The filter probably arrives as an object while FilterData is stored as text, so a direct assignment does not keep it the way later readers expect. I plan to serialize it with JsonExtension.Serialize from the common JSON utilities. Passing it through as-is, the approach the code suggests now, is not enough. I still need to check what that serializer writes for a null Filter, and whether the code that loads FilterData reads the same format.

For the defaults I plan to use DifferenceDetailedType.None and DifferenceViewType.SimpleValue. With these, a widget with no explicit comparison settings shows a plain value and no good/bad judgement. Explicit values still win through the ?? operator. Tests should check that FilterData round-trips, and that null comparison parameters end up as None and SimpleValue while given values are kept.